When two realties on different servers share a contract ID and get matched, three ObjectAssociation records are created for the realty, contact and advertiser. Nothing ever links the realties, their contacts or their advertisers to them. The matched records should point at their shared associations, so the match is actually usable.

In the branch that handles a new match, the helper creates three ObjectAssociation rows, for Realty, Contact and Advertiser, with PercentMatch 100. It adds them to ObjectAssociationSet and stops there. The two realties (realty and realtyToAssociate), their Contacts and their Advertisers keep a null ObjectAssociationId. The association rows are orphans. I'll call SaveChanges right after adding them so their IDs exist. Then I'll assign the realty association's ID to both realties, the contact association's ID to both contacts, and the advertiser association's ID to both advertisers. I'm not relying on navigation properties because these entities seem to expose only the scalar ObjectAssociationId. Advertiser can be null, so I only set advertiser IDs when realty.Advertiser is present. That code probably assumes realtyToAssociate then has one too, which still needs a check. Contact is treated as always present.

The test should seed a second matching pair whose realties have advertisers whose names differ only in case. One of those advertisers should carry a telephone the other lacks. It should then assert that there are two associations of each type, that each pair shares non-null realty and contact association IDs, and that exactly two advertisers are linked.